Ctrl-clicking a stack to move it all at once into the crocodile chest loses items when the chest runs out of room. Once anything has moved, the source slot is emptied, so the part that found no slot disappears. The leftover should stay in the source slot.

The Ctrl-press path loops over the stack. It looks for the first chest slot in list order that either holds the same itemType and itemId with NoOfItem under HUDBagPack.BAG_MAX_LIMIT or is empty. When no target is found, the loop stops. Afterwards, if moved is true, the code sets temp.NoOfItem to 0 no matter how much actually went across. A full stack therefore becomes zero even when only part of it fitted. The surrounding code already tracks a remaining count as it distributes the stack. I will assign that count to the source instead of the hard zero. This is simpler than checking capacity up front or rolling back the partial move.

The same pattern appears in a second, near-identical block further down. I need to fix it the same way there, and I should check whether that block moves items the opposite way. When the whole stack fits, remaining should be 0, so behaviour should be unchanged in that case, provided remaining is decremented for every unit placed. The not-moved branch stays as it is. The comment describing the loss also needs rewording. A test should fill the chest so only part of a stack fits, Ctrl-press the stack, and check that the source keeps exactly the leftover and that the total item count is conserved.